Building a dialog button in code means spelling out the cancel and default flags on every call, even though most buttons are neither. Callers should be able to give just the display name and the command or response, and get an ordinary button.

Both constructors of DialogCommandButtonViewModel require isCancel and isDefault. One takes an ICommand and leaves DialogResponse at its default. The other takes a DialogResponse and leaves Command null. Most buttons set both flags to false, so every call site carries the same noise. I'll make both parameters optional with a default of false. Adding overloads would also work, but it would double the constructor count, and the two constructors are already told apart by the type of their second argument. Defaults avoid that.

I'll also give progressContent in ProgressShowingCommand an empty-string default. The flags keep their order, so positional callers are unaffected. A named argument lets a caller set only isDefault. Defaults compile into the calling assembly, so any separately built consumers need a rebuild. A test should check that a two-argument construction gives false for both flags on both constructors.